The getters in the rasterizer descriptor interop wrapper (FillMode, CullMode, FrontIsCounterClockwise, the depth-bias properties, the enable flags, LineWidth and PointSize) each store the native result in a local called `num`. The name says nothing about what it holds, and for the sbyte flags and enum values it reads as if it were a count. I'd like these locals renamed to something that clearly marks them as the value returned by the native call, so the accessors are easier to read. The change must not alter behaviour, including exception handling and how enum values are returned.

Every getter in this wrapper follows the same three steps. It calls the matching NativeMethods accessor with `this.swigCPtr` and stores the result in a local. It then checks `NativeMethods.ExceptionState.HasPendingException` and throws whatever `TakePendingException()` hands back. Finally it returns the local, cast to `eSELLAVEXFillMode` or `eSELLAVEXCullMode` for the two enum properties. The local is called `num` whether it holds an int, a float or an sbyte. For flags like DepthClipEnable or ScissorEnable, and for the enum values, that name suggests a count, which they are not.

There is no functional defect here, only a naming one. What the local holds in every case is the return value of the native getter, so I'll call it `ret`. The name fits all twelve accessors whatever their type. It also matches the role the variable plays: it holds the native result until the pending-exception check has run. I'll probably look at whether sibling wrapper classes in the Interop namespace already use `ret`. If they use a different name, I should follow theirs so the pattern stays consistent across files.

I considered two other approaches. One was naming each local after its property, for example `fillMode` or `depthBias`, but that adds noise and breaks the uniform shape that makes these accessors easy to scan. The other was dropping the local altogether. That can't be done, because the exception check has to run after the native call and before the value is returned. Inlining the call into the return statement would skip that check, so the temporary has to stay. A plain rename keeps the control flow exactly as it is.

The care needed is mostly about leaving behaviour alone. The FillMode and CullMode getters carry comments saying that casting an int to the enum does not validate it, so an out-of-range native value comes back unchanged. That stays true after the rename, and I want the comments to keep sitting right above the cast they describe. I also need to rename every use inside each getter, both the declaration and the return, or the build will catch it. Each local's type (int, float or sbyte) stays exactly as it is. I'm not touching the setters.

Nothing outside this file should need to change. The locals are private to each getter, so no caller can see the name. Property signatures, NativeMethods entry points and the public enum types all stay the same. The only thing to check is that no other getters in this class still use `num` after I finish. That covers the ones earlier in the file, ahead of FillMode, and anything after PointSize, so the whole class reads the same way.

Because the rename changes no behaviour, existing tests should pass without edits, and I'm not adding any behaviour that needs new tests. If coverage of these accessors is thin, it's still worth having tests that pin down the contract the rename must keep. A value set through each property should read back unchanged, including float values for DepthBiasClamp, SlopeScaledDepthBias, LineWidth and PointSize. A raw integer outside the defined FillMode or CullMode members should come back as that same integer cast to the enum, not be clamped or rejected. When the native side leaves a pending exception, the getter should throw it and not return a value.